The enum member names used by the settings controls are inconsistent. Some are lowercase, some use underscores, and some use old role terms. In the profit/loss filtering control, the choices are still called ProfitableTrades and LosingTrades, while the rest of the enums are being renamed to short, consistently cased names. The filtering control should use the renamed choices and behave exactly as before.

Right now the view model builds NumericValues from the data. Slot 0 gets MinimumProfitPips when CopyOnlyProfitableTrades is set, and 0 otherwise. Slot 1 gets MinimumLosingPips when CopyOnlyLosingTrades is set, and 0 otherwise. If either slot is positive, the view model selects a choice, and profit wins over loss. The names it uses, ProfitableTrades and LosingTrades, are being renamed to Profit and Loss as part of a wider enum tidy-up (RoleType.None, RoleType.Receiver, WaitForCloseTypes.None and others). So this control has to follow. I am keeping the branching exactly as it is and only renaming the references, and the comment that cites {10, 5} as an example has to match the new name. None stays as the fallback. If neither threshold is positive, the selection keeps its default.

I am also declaring the array as new double[] rather than leaving the element type to inference. That way its type does not depend on whatever types the two pip fields happen to have, and it matches how AdjustSltpViewModel builds its NumericValues. Any XAML bindings or Save code that refer to the old member names probably need a look as well. A test should check three things: {10, 5} selects Profit, {0, 5} selects Loss, and both flags off leaves the selection at its default with values {0, 0}.